The rule for which user a destination is sent to ("a custody device with no user of its own counts as user 'custodia'") is written out as the same inline nested conditional in two places when building `Destino` objects. This makes it easy for the two copies to drift apart. I want the rule to live in one place, with behaviour exactly as it is today.

Right now, two places compute `Destino.UserId` with the same nested ternary. One is where a destination is built after checking `HuellaCoincide`, and it uses the `esCustodia` flag. The other is the LINQ projection over device entries, and it uses `EsCustodiaId(x.DeviceId)`. Both return "custodia" when the target is the custody device and its user id is null or whitespace. Otherwise they return the user id unchanged. Nothing is broken today. The problem is duplication: if someone changes the fallback name or the blank check in one place and not the other, the two destination lists would quietly disagree about custody.

I'm adding a small private static helper that takes the user id and the custody flag and returns the same result. Both sites will call it. Folding it into `EsCustodiaId` would be wrong, because the first site gets its flag from the caller, not from the device id. The results must stay identical. A non-custody destination keeps its user id, even when that id is null or blank. A custody destination with a real user id keeps that id. Only custody with a blank id becomes "custodia". A test should cover each of those three cases at both sites.